An unmodified calendar should still count as unmodified after it is saved and loaded again. Today the loaded calendar probably still reports its working days or exceptions as changed. That marks an untouched calendar as edited and can trigger needless re-saves or prompts.

In the deserialization constructor, when the context state is Other, the calendar reads its "Modified" value and assigns it through this.Modified. I expect the derived Modified setter to push the flag down to WorkingDays and Exceptions. The formatter has not finished the object graph while the constructor runs, so those members are probably incomplete at that point. Pushing a false flag into them then either does nothing or is undone once they finish loading. The calendar's own flag and its parts end up disagreeing.

My fix has two steps. The constructor stores only base.Modified and does not touch the children. Then an [OnDeserialized] method runs after the whole graph is read. If the state is Other and base.Modified is false, it assigns this.Modified = false, which clears the flags on WorkingDays and Exceptions. A calendar that was saved as modified keeps its children as they were loaded. Other states skip both steps, as the guard in the constructor already does.

A test should round-trip an untouched calendar and assert that the calendar, its working days and its exceptions all report unmodified. It should also check that a modified calendar stays modified. The XML path probably needs a check of its own, since it may not go through this constructor.